Plug-ins that act on a terminal in the multi-window layout cannot tell which window holds a given terminal. They also cannot move focus to the terminal of a numbered window. Shopping and air search flows need both, so that results land in and focus the right window.

The UI helper reaches the current user control's MultiTerminalControl and can already fetch a window by number through GetWindowFromMultiWindowControl. It can also focus a TEControl through SetFocusToTEControl. Nothing maps a TEControl back to its SmartTileViewItem, and callers would have to chain the window lookup and the focus call themselves, each repeating the null checks. With SmartTileViewItem now carrying Number and Terminal, I can add two small methods. GetParentTileViewItem searches the items for the one whose Terminal is the given control. SetFocusToTerminal takes a window number and focuses that window's terminal.

Edge cases. The classic layout has no multi-window control, so null-conditional access has to return null rather than throw. A window without a terminal must not match a null argument, which is why the search checks Terminal != null before comparing. Focusing does nothing when the window or its terminal is missing. Something still has to fill Number and Terminal when windows are created; that needs a look. Tests should cover the lookup by terminal, the null results, and focus being a no-op for an unknown number.